The intro test suite never checks the offline "away reward". Quitting the game should record the server time. Relaunching after more than two hours should then mark a gem reward as due with a count of one. If that path breaks silently, returning players lose a reward they were promised, so it needs a regression test.

The existing intro tests drive SceneIntro through GameDriver and check saved values such as StoryState_2 through Saved. None of them covers quitting and coming back later. I want an end-to-end test. It goes through language selection, sets TutorialSate to "Y" in csPlayerSecure so the tutorial does not get in the way, restarts SceneIntro, presses start and issues quit. QuitServerTime should then begin with "Time_". Next I move the fake server clock forward by 121 minutes, one minute past two hours, so the test lands clearly past the threshold and not on its edge. After a fresh Host.Reset and Start, QuitRewardState should be "Y" and QuitRewardCount "Count_1".

Changing the clock is better than writing a fake QuitServerTime into storage, because it also checks that quit stores a real timestamp. ClockOffset is shared server state, so I reset it to zero in a finally block, or a failed assertion could skew other tests. The Session and House suites are gaining coverage at the same time, but this test is independent of them.